The stream overloads of the PDF-to-HTML converter — page count, raising the page-converted-to-HTML event, writing HTML files and returning HTML — do not reliably accept arbitrary streams. Streams that cannot report their length, such as network or response streams, fail outright. Streams that return fewer bytes per read than requested end up with a truncated or zero-padded buffer and a corrupt PDF. Callers should be able to pass any readable stream, positioned at the start of the PDF data, and get the same result as passing the bytes directly. The same holds for the text extraction and search overloads.

Today each stream overload checks for null and then allocates a byte array sized to pdfStream.Length. It calls pdfStream.Read exactly once into that array and passes the buffer on to the byte-array overload: PdfPageCount, RaisePageConvertedToHtmlEvent, ConvertToHtmlFiles or ConvertToHtml. There are two problems with this. Length throws on non-seekable streams. A single Read call is only guaranteed to return at least one byte, not to fill the buffer, so network, compressed or buffered streams can leave the tail of the array as zeros, and the return value is ignored. Length also counts from the start of the stream, not from the current position, so a stream that is not at position zero gives a buffer whose size does not match what is left to read.

I could wrap Read in a loop until it returns zero, but that still relies on Length for sizing. Copying into a MemoryStream with CopyTo and then calling ToArray avoids Length entirely, reads until the end of the stream, and works the same way for seekable and forward-only streams. It costs an extra copy of the data, which is acceptable for PDF-sized inputs. The null checks and their exceptions stay as they are. I leave the caller's stream open, as before. The MemoryStream holds no unmanaged resources, so not disposing it is harmless, though a using block would be tidier.

The same pattern appears in the text extraction class's ExtractText, PdfPageCount and SearchText stream overloads, and probably in other converter classes, so I apply the change everywhere Length-plus-single-Read is used. Tests should pass a non-seekable stream and a stream that returns small chunks per Read, then assert that the page count and output match the byte-array overload.